The description cache (RefDescription_Cache) is built in two places: during import and when a reference is saved in the form. Each has its own copy of the "authors (year): title" format, so the two can drift apart. Imported and edited references should always get identically formatted descriptions.

During import I build RefDescription_Cache inline. I join the relator names with "; ", append the year in parentheses when a DateYear column exists, and prefix the title with ": " when there is any author or year. The form's private ReferenceDescription does the same thing from ReferenceRelator rows sorted by Sequence and the title row. The rule lives twice, so any format change has to be made twice. I'll move it into one public static helper on Reference that takes the author names, the year and the title. The import and the form's save path will both call it, and the form's private method goes away.

The inputs differ between the two callers. The import passes null for a missing year and a plain string title. The form passes DBNull for both when they are empty. The helper therefore has to treat null and DBNull as absent. A test should pin these cases: no authors, no year, and an empty title.